When a serve bill is reconciled and some waybills don't match, the bill still moves to the fixed "verification" state. The differing waybills never get reviewed. A bill with unmatched waybills (for example one the system doesn't know, or one whose amount differs) should instead stay open for confirmation. It should record the total difference amount and list those waybills on the difference-management screen so someone can confirm them.

Today, reconciliation of a bill like "DHL-2026-12" does two things. It marks matching waybills as passed and leaves DHL7004 ("未对账", ascription "系统") and DHL7999 ("系统中不存在") unmatched. It then still sets servebill_status to ServeBillStatus.Verification, as if everything agreed. That is wrong: a bill with outstanding differences is effectively closed before anyone has looked at them. The reconciliation step should probably decide the final status from whether any waybill is left unmatched. If none is, it keeps moving to Verification. If any is, it uses Receive_Not_Sure and writes difference_amount so the bill carries the size of the gap. I prefer this over adding a separate "fix" step the user must trigger, because the information is already available at reconciliation time.

Other pieces still need a look. The difference-management form, frmServeBillDifferenceManagement, is opened with a servebill_id and must list the differing waybills in dgvResult under colsbh_servehawbcode. The service must also persist difference_amount. The test should pin down several things: the success message "对账完成" with no further modals, and both differing waybills appearing on the form, in order DHL7004 then DHL7999. It should also check the status Receive_Not_Sure and the difference amount of 70. I take 70 from the seeded data and should double-check it there. The existing assertions on the per-waybill compare sign and ascription stay as they are.